The difficulty paging on the record screen hard-codes the number of difficulties (2 as the upper clamp, 3 as the wrap modulus) and uses the `Int32` alias. As a result, it silently breaks if a difficulty is added or reordered. The clamping and cycling should follow the `DifficultyType` enum itself, so the screen stays correct as difficulties change and the code reads consistently with the rest of the project.

Today the `Difficulty` setter clamps the value between 0 and 2 with literal numbers, and then shows `BackButton` unless the difficulty is Easy and `NextButton` unless it is Hard. The left and right click handlers wrap with `% 3`. The right handler also adds a pointless `+ 3` before the modulus. All of this bakes in the assumption that Easy is 0, Hard is 2, and there are exactly three values. The enum is the real source of truth, so I'll express the bounds as `(int)DifficultyType.Easy` and `(int)DifficultyType.Hard`. The wrap modulus becomes the enum's count member, `DifficultyType.Sentinel`, which the trophy indexing code elsewhere also uses via `TrophyType.Sentinel`.

This relies on Sentinel being the last enum member, equal to the number of real difficulties, and on Easy and Hard being the first and last real values. The enum declaration still needs a look to confirm that. For the left handler I keep the `+ Sentinel` term so the result stays non-negative before the modulus. I also switch `Int32` to `int` for consistency. A test should pin down three things: moving right from Hard and left from Easy both wrap, the setter clamps out-of-range values, and each button is hidden exactly at its end of the range.